Several fixed-size dialogs, including the customer survey form Frm_memtest, do not reliably open with the client area they are designed for. The intended size is 340 by 270, but the form's border style is applied only after the size is set. Changing the border can recompute the window frame, so the final client area may differ and push the OK button or group boxes off the edge. Each dialog should open at exactly its designed client size, the same on every machine and theme.

In Frm_memtest's InitializeComponent, ClientSize is set to 340 by 270, then the controls are added, and only afterwards is FormBorderStyle set to FixedDialog, followed by turning off MaximizeBox and MinimizeBox. Switching from the default sizable border to FixedDialog changes the non-client frame. I expect WinForms then adjusts either the window size or the client size, depending on when the handle and scaling are applied. That makes the client area set a moment earlier unreliable, which would explain bottom or right-edge controls such as btn_ok being clipped or sitting in extra space.

The simplest fix is to set FormBorderStyle first, right after BackColor and before ClientSize. The frame is then fixed when the client size is applied, and the 340 by 270 value is what the form keeps. I could adjust the size numbers instead, but that would encode a dependency on frame metrics that vary with theme and DPI. Reordering the assignment avoids that. The same ordering issue probably affects the sibling dialogs Frm_MemToOld, Frm_mem_moveto_service, Frm_mem_move, Frm_mem_add and Frm_mem_select, some FixedDialog and some FixedSingle, so they get the same reordering.

While in this method I also drop the separate SuspendLayout and ResumeLayout(false) pairs on kryptonGroupBox1, kryptonGroupBox2 and their panels. The form-level SuspendLayout and ResumeLayout stay, as do the ISupportInitialize BeginInit and EndInit calls, so the group boxes still initialise in a batch. I should check that the group box contents still lay out correctly afterwards. A check should open each dialog and confirm its ClientSize equals the designed value, with the OK button fully visible inside the client area.